Calling SelectByStatus on the TBI VIA instruments manager or on the MSSR instruments manager gives back surveys that cannot be read. As soon as the caller enumerates the result, it fails, because the data context behind it has already been disposed. Callers need a result from SelectByStatus that they can read freely after the call returns, holding exactly the surveys for that patient ICN in that status. Tests should pin this down for both managers so it does not come back.

In both managers, SelectByStatus opens a data context in a using block and builds a query filtered on SURVEY_STATUS. In the TBI manager the query is built over SelectByPatientICNFilter. In the MSSR manager it is a query expression. Each returns that query unexecuted. The using block disposes the context on the way out, so the first enumeration by the caller hits a disposed context. The doc comment in TBI and the inline comment in MSSR already describe this failure.

The fix is to materialize the result with ToList inside the using block, before disposal. The return types can stay as they are. I could move the context lifetime out to the caller or stop disposing it, but that leaks contexts and changes every call site. Reading the rows eagerly is small and keeps the contract. The comments also need rewording, because they now describe behavior that no longer happens. One thing I still need to check is whether callers lazily touch navigation properties such as STD_SURVEY_TYPE on the returned surveys. Those would probably still need the context, and ToList does not load them.

For tests, I'll add one per manager in the existing test class. Each inserts a fresh SURVEY with a unique patient ICN built from Run and a status of "inprocess". The survey gets a new STD_SURVEY_TYPE tied to the TBI registry id from RegistriesCommonManager. The test then calls SelectByStatus and asserts that the SURVEYS_ID values read afterwards equal exactly that one id. Enumerating outside the call is the point of the test, and the unique ICN keeps other data out. Using BaseBO and the business data types needs the IxdeNia.Registries.Business namespace.